A region built from several outlines fails when one of the outline inputs is null. The validity check and the orientation step already skip null entries and leave them in the output list, but the crossing test between outline pairs does not. Null outlines should be ignored there too, so a region still solves and keeps the null in place.

The first loop over polyOutlines skips null entries when it checks that each outline is a closed, valid polyline, and the orientation loop skips them as well. The pairwise loop in between does not. It hands polyOutlines[i] and polyOutlines[j] straight to Curve.PlanarClosedCurveRelationship in the WorldXY plane, looking for MutualIntersection. So any null entry reaches that call, and the solve probably fails instead of producing a region. I could drop nulls from the list before any checking, but the comments say they must stay in the output list at their index. A guard inside the pair loop that continues when either curve is null fits the other two loops best. I also update the comment to name all three places that skip nulls.

For the test, I solve a Region with an outer square, a null and an inner outline. It should give a single RegionParam whose Outline[1] is still null.